Every call this class makes to TaxCore goes to the sandbox address, which is written out again in each method. Without editing code, nothing can be pointed at the production service or at a test endpoint, so the same build cannot serve both a test and a live setup. I want one base address for the class that callers can set, defaulting to today's sandbox address so nothing changes unless it is set. Separately, one request method reads the response body and then throws it away. It should return that body to its caller.

Right now each request method builds a WebRequestHandler, sometimes adds the client certificate, and then declares a local uri set to the sandbox literal before configuring ServicePointManager and sending. That literal appears in six places with nothing tying them together. Switching environments means finding and editing every copy, and a missed copy sends one kind of request to the sandbox while the rest go somewhere else.

I want a single shared property on the class holding the base address, and each method's local uri will read from it. The class already keeps a shared, settable cn property with a default, so a shared property with a doc comment fits that pattern. Its default stays the current sandbox value, so existing callers behave exactly as before. I considered passing the address as a parameter to every method, but that changes every signature and every call site for a value that is really per-process. I also considered reading it directly from AppConfiguration's settings instance inside this class, but that ties the commander to a particular setting name. Leaving it as a plain property lets startup code copy it from configuration. Where that assignment should live still needs a look.

The value is probably used as a base that the methods' relative endpoint paths are appended to, so a missing trailing slash could drop or merge path segments. I will say in the doc comment that it must end with a slash rather than normalise it silently. Because the property is shared, changing it affects later calls from every thread. That matches how the ServicePointManager settings here already apply process-wide. A call that has already read the value keeps using it for that request. I will not validate the address. An empty or malformed value should fail where the request is built, as a bad literal would today.

While in these methods I am also fixing the one whose innermost If, after checking for a non-empty responseString, has an empty body. The string is read and then discarded, so that method returns whatever resp started as. Assigning responseString to resp there makes it return the body. Its status and null checks stay as they are.

A test should pin down that the property defaults to the sandbox address, that setting it changes the host every method contacts, and that the fixed method returns the body of a successful response. A small local HTTP listener serving canned files would make the second and third checks possible without reaching TaxCore.